The bulk-order tests check the phone's and the tablet's order-entry boxes only inside throwaway test host pages built for the occasion. Those hosts give each box the ID "OE" and nothing else. So the tests never show that the boxes work on the real pages users open, /LBS/OrderEntryM.aspx and /Tablet/OrderEntryTablet.aspx. On those pages the box is named differently, and other page code and surrounding controls may affect it. I want these tests to load the real pages and check the same things there. A broken page should fail the suite even when the bare control still renders correctly.

Right now ThePhoneBoxShowsItsFieldsInItsHost and TheTabletBoxShowsItsFieldsAndTheUsersSegmentsInItsHost each call site.AddTestPage. The page written to Tests/ holds only a form and a single registered user control, OrderEntryMUC.ascx or OrderEntryTabletUC.ascx, with ID "OE". The tests then check the captions, the hidPageToken that OnPreRender fills with a GUID, the txtQty field, the order of the tablet's select and input ids, and the user's exchange segments and products in the script. All of this proves the control renders in isolation. None of it touches the real order-entry pages or whatever those pages add around the box.

The sibling test files are dropping their hosts in the same way. Order tests now go to /LBS/OrderEntryM.aspx and /Tablet/OrderEntryTablet.aspx, and other tests use /Trading/NetNet.aspx and /Tablet/IndicesTablet.aspx. On the real pages the order box carries the ID "OEUC", so names become OEUC$… and ids become OEUC_…. I'll get the two real pages directly and keep every assertion, changing only the prefix. I'm renaming the tests to say "OnItsPage", because "InItsHost" would no longer be true. The caption pattern, the segment string, the products prefix and sClientID = 'BULK1' stay as they are, since the box is the same code. If one of them now fails, the real page differs from the bare control, and that is exactly what these tests should catch.

One thing to check is whether these pages need a phone or tablet user agent. The order tests set one before going to these pages, and the reports test sends an iPad agent to /Tablet/OnlineMessagesTablet.aspx. My version calls Client().Get with no agent. I still have to confirm that both pages render the box when no particular agent is sent, and don't redirect to the desktop site. If they do redirect, I'll switch to the agent-based Client().As(…) call that the other tests use. I also need to make sure the pages themselves don't emit a second element named OEUC$txtQty or a matching id that would let the regexes pass by accident.

The tests should establish three things. The real phone page runs the box's OnPreRender, shown by a 36-character GUID token under the OEUC name. The real tablet page lays the fields out in the expected order. And the tablet box still reports the bulk user's allowed exchange segments exactly and the start of its products. Nothing else in this file needs to change. The test pages this file used to create can simply stop being generated.